The routine that opens the Hafnarfjörður drawings site keeps its two address strings in variables named after Garðabær, a different municipality. The names are misleading for anyone reading or extending the lookup code, and the "đ" character in them is awkward to type and search for. Please rename them to match the municipality they actually point to, without changing what the program does.

The method starts Internet Explorer twice on the same IExplorerProcess. First it opens the base map address minimized, and the surrounding comment says that window is asked to close once it is up. Then it opens the drawings search address maximized, with landnr appended as plain decimal text. The two string locals that hold these addresses are called Garđabærhttp and Garđabærhttpsearch, but the values are both map.hafnarfjordur.is addresses. The name probably came from a Garðabær routine, and it now describes the wrong town. It also uses a non-ASCII "đ", not the Icelandic "ð", which is easy to mistype.

I rename both locals to Hafnarfjordurhttp and Hafnarfjordurhttpsearch, using plain ASCII, and update the two places that assign them to StartInfo.Arguments. These are method locals, so no other code can refer to them, and the rename stays inside this block. The URL values, the window styles and the way landnr is appended all stay the same. I leave other municipality routines alone; whether they have the same naming problem still needs a separate look. Nothing changes at runtime, so no new test is needed. A build should confirm that no old name is left. If there is an existing check, it should still show that the search arguments end with search_landnr= followed by the parcel number.